Many menus built in code show buttons that do nothing when tapped. This affects the battle and PVP loadout popups (picked unit and skill slots, the slot-purchase box), the skill screen's upgrade button, the EXP upgrade button, and the equip dialog's Equip and UnEquip buttons and worn-item slots. It also affects the shop's buy buttons, the upgrade screen's shop dialog and the stage-select and talent confirmation boxes. The shop's hero and unit previews have no art to play, and the skill screen's hero has none either. Every such control should respond to a tap like the real game's, so a player, and the tests, can drive these screens by clicking.

Right now the prefab registrations build each controller with `Scenes.Add` and wire only some of its controls. In the battle loadout popup, only the eight unit and skill boxes and the two slot buttons get handlers. The skill screen wires only its eight skill boxes. UpgradeEXP is registered through the bare `Add<UpgradeEXPController>` path with no buttons at all. The equip dialog's Equip and UnEquip objects and the five worn-item slots have no click route, and neither do the shop's `btnBuy` and `btnBuyUnit` entries. The tests paper over this by calling `OnclickUpgradeSkill`, `OnclickBtnAll` and `OnclickUpgradeEXP` straight on the controllers, so nothing proves a real tap would reach them.

The cause is simply missing wiring. Each control needs a `Scenes.Button` pointing it at the controller method the game expects. Confirmation boxes with an OK and a NO pair need `Scenes.Buttons` with the two method names. I'm not repeating the handler logic anywhere. The controllers already hold `OnclickOK`, `OnclickNO`, `OnclickEquip`, `OnclickBuyUnit` and the rest, so the prefab only has to route taps to them.

`Loadout` is shared by the battle popup and the PVP board. It now needs each popup's `UnitSelected` and `SkillSelected` sprites so it can wire `OnclickUnitPicked` and `OnclickSkillPicked` with the slot index. Those picked slots start hidden because they should show only once filled, and the controllers probably turn them on when a pick lands. The same applies to the worn-item slots: they are wired to `OnclickMyseft` on themselves and then hidden, since `SystemEquipController.Start` shows only what is worn. Both callers of `Loadout` have to pass the new arguments, including the PVP registration. Every `SetActive(false)` must come after the wiring, or the hidden object starts without its button. The upgrade dialog's shop box follows the same order, with `OnclickCloseDialog` and `OnclickShop` wired before it is hidden.

On the skill screen, `btnUpgradeSkill` belongs inside the `systemUpgrade` panel, which shows the picked skill. So I reparent it there, wire it, and hide the panel until `OnclickSkill` opens it. That matches the test expectation that the upgrade button works only after a box is clicked. The hero's `SkeletonAnimation` also needs `Battle.HeroArt()`, or nothing plays.

The shop previews need a small helper. It adds `AllAnimShopController` and a child skeleton carrying the hero art for the nine players, or fighter art for the eight units. That requires `Battle.Fighter` to become public. While I'm there, the `UnitSkeleton` prefabs should build from `Battle.Fighter()` rather than the generic `Battle.Art()`, so they get the attack and skill animations. I could have wired every button inline, but the preview setup repeats for two arrays, so one short helper keeps it readable. On the battle side, the player's skill icons should move into `Battle.Hero`. Found by reflection, they then get sprites and button colliders once, for both the PVP and the normal hero. Other pieces need wiring too: the ultimate FIRE, the attack button, the in-battle question box, the PVP enemy cards, the rank reward button and the win/lose Home button.

Tests should stop calling handler methods directly and click through the wired buttons with `World.Click`. That pins down that each method is reachable from a tap. For the buy-unit button, a direct check that a tappable target exists for `OnclickBuyUnit` at index 1 guards the shop wiring. The unit-skill preview should also be clicked to show that its skill actually spawns something, for example the `Skill2Thrall(Clone)` tower after a second of running.